The job-information parsing code is hard to read and partly misleading. The comments on the HDD-resident and print-queue job cases are swapped, so each one describes the other branch. The per-record variable uses a cryptic abbreviation throughout the parsing and field-mapping loops. The millimetre-to-inch conversion for paper sizes repeats a bare 25.4 in three places. This is a readability and maintainability cleanup, matching similar work elsewhere in the project. Displayed values and parsing results must stay exactly the same. Only names, comments and the shared conversion factor should change.

The parser walks `binaryData` as a sequence of header/size/contents records. For each record it fills a `JobInfoBinary` and adds it to `_jobInfoBinaryList` when the size is non-zero. A later method switches on the job kind to create a history, in-HDD or in-queue job object. It then loops over the stored records and maps each header byte onto a property: `0x05` to JobId, `0x22` to the InkUse fields, `0x23` to the used paper width and height, and so on. The record variable is called `ojib` in both places. The abbreviation is unclear and makes the long switch tiring to read, so I want `jobInfoBinary` instead. That matches how the rest of the file names things, such as `jobInfoObj` and `jobPSizeInfo`.

The comments inside the job-kind switch are wrong. The comment reading "プリントキュー内ジョブ情報の時" (print-queue jobs) sits above `JobKindValue.IsJobsInHdd`. The comment reading "プリンタ内ジョブ情報の時" (in-printer jobs) sits above `JobKindValue.IsJobsInQue`. The code is correct: HDD creates `InHDDJobInformation` and queue creates `InQueJobInformation`. Only the labels are crossed, so the fix is to swap the two comments and leave the cases alone. A reader trusting those comments would get the two lists backwards.

The paper-size formatting converts millimetres to inches with the expression `((double)x) / 25.4`. It appears in two places for the expected input size (BePaperUseW/H) and once for the used size (PaperUseW/H). I would rather name that factor once in `DefineConstants`, which already holds shared values like the job-kind and display enums. The other cleanup in the project also moves a literal 60000 lock timeout into `DefineConstants.MAX_WAIT_TIME`, so a conversion constant there fits the same pattern. A local const in this class would also work. But the factor is probably useful to any code that renders lengths in inches, so a shared location is better.

The one real edge case is numeric. The size fields are filled with `BitConverter.ToUInt16`, so they are integral. Today the explicit `(double)` cast guarantees floating-point division. If I drop the cast, the division is only correct if the new constant is a `double` (25.4). An integer constant would silently truncate and change every inch value shown. So the constant must be declared as a double, and then I can drop the cast. The "N2" formatting and the "x" separator stay as they are, so output strings should be identical.

No behaviour change is intended anywhere in this file. The record parsing is only renamed: the bounds checks against `binaryData.Length`, the `size != 0` filter and the `Array.Copy` are untouched. So are the InkUse size guards and the size-2 versus size-4 handling for HoldCause. This should be purely mechanical.

For tests, I would pin down that a known byte stream yields the same list of records and the same mapped properties as before. That covers JobId from `0x05`, the three timestamp fields built as 2000 plus the year byte, partial ink arrays and both HoldCause widths. For the inch path, I would check a case that exposes truncation, such as a width of 210 mm formatting to 8.27 rather than a whole number. I would also confirm that the HDD and queue kinds still produce their respective object types.